The test TurretFollowsTheSightsYawAndTheBodyAlignsWhenAsked can fail at random. Its first yaw checks run while the sight's aim inaccuracy is still active, so the turret and body angles wobble. The test should be deterministic from start to finish.

The test starts the CanyonMySceneLv1 scene and turns the Sight to Euler(10, 40, 0). It waits, then checks the turret, and after saveTurretTrans and slerpTurretTrans it asserts that the body's yaw is in the range 39 to 41. Only after those checks does it set inacoracyA and inacoracyB on the Sight's lookAtTarget to zero, just before the fine 0.4 / -0.3 degree steps. The earlier checks therefore run with whatever random inaccuracy the component applies. That can push the turret or body yaw outside the window, so the test is probably flaky.

The simplest fix is to zero both inaccuracy fields right after the scene starts, before the first rotation. The zeroing then covers every assertion, and it no longer needs to sit later in the test. I could widen the range instead, but that hides the noise, and the later part of the test already depends on zero inaccuracy to check a 0.7 degree gap. Zeroing early should not change what the later part sees. Only this test changes.